Opening a file from the File menu does not fully clear the old plot. When a file that is not a log is opened and the "replaces the current plot" prompt is answered Yes, the screen empties, but the plot still keeps its records of the drawings that were there. Opening a log that has no curves also leaves the previous log's curve labels, the scale end values, on screen. After a confirmed Open, the plot should hold nothing from the earlier session, neither drawing records nor curve labels, so that later drawing, undo and saving start clean.

Answering Yes in AbortLoadProcedure calls ToUndoNames and then DeleteAll2. That empties the screen, but the drawing records behind it, such as the gu and gv counters, probably still describe the old drawings. If the file then turns out not to be a log, the Open ends there, so nothing reloads the records and they stay stale. I plan to call FromUndoNames after DeleteAll2, so the records are rebuilt from the state that remains once everything is deleted. The other option is to reset gu and gv by hand inside AbortLoadProcedure. That would fix only the two fields I know about, while the restore routine keeps every record it manages in step. I still need to confirm that FromUndoNames, run at that point, really leaves gu and gv at zero. Answering No must keep setting only Cancel1.

The curve-label leak is in DeleteSubChart2. It deactivates SubChartTool2 and then mub(1) and mub(2), but mub may point at a different label set when the routine runs. In that case the wrong labels go inactive and the scale ends of the previous log stay visible. A log with no curves never redraws those labels, which is why the leak shows there. The sub charts' labels are the ones InitClassLabel made, so DeleteSubChart2 should set mub to LabelTools before using it. Other callers that rely on mub afterwards probably expect that set anyway, but that needs a check.

Two tests should pin this down. The first draws text and a line, opens a plain non-log .drl file answered Yes, and asserts that gu and gv are both 0. The second creates a new log, imports a LAS file with one GR curve plotted as a line, and confirms "60.25" is among the plot's texts. It then reopens the log, which was saved without curves, and asserts that "60.25" is gone. Both tests dispose the plot in a Finally block.